When a web resource is fetched with parameters supplied for that call, the query string sent to the remote endpoint (and recorded in the "Begin" log entry) is not built from those parameters, so the wrong query can go out. Also, when the HTTP call itself fails, such as on a connection error, the fetch quietly returns empty content instead of reporting a failure. Requests should use the call's own parameters, and transport failures should surface as errors.

In GetRawResource the request URL is built as URL plus QueryString(), and the same call feeds the log entry and the CSV WebRequest. QueryString takes no arguments, so the `parameter` it reads must be the instance member, not the `parameter` list passed to this call. The log line beside it already reads the passed-in list for its "parameters" field. So the logged parameters and the real query can disagree, and concurrent or successive calls on one instance can send stale parameters. I'll make QueryString take a List<Parameter> and pass the local list at all three call sites, which keeps the method's own null check. I'm not just assigning the field before building the URL, because that keeps the shared state that causes the mismatch. Any other caller of QueryString in the project will need the argument too; that still needs a look.

The second problem is in the RestSharp path. ExecuteAsync usually doesn't throw on network failures. It returns a response whose ResponseStatus is not Completed, with empty Content, so `result` silently becomes empty. I'll check ResponseStatus and throw with response.ErrorMessage. The catch directly after it only handles WebException, so I need to check how a plain Exception travels from there. Tests should assert that the outgoing URL reflects the passed parameters, including a null list, and that a failed transport raises instead of returning an empty string.